Two problems need fixing. The genetic algorithm can return a colouring where a node that the template fixed to a colour has lost it, because children do not keep those rows. Device point positions are also corrupted when the app runs under a culture with a comma decimal separator. Fixed nodes should keep their colours, and saved positions should load back unchanged under any culture.

In MakeGene, each child starts as a fresh all-false array. The crossover loop probably only fills rows where changable[i] is true, so a fixed row stays empty. An empty fixed row costs less, which means the child that lost its fixed colour can win selection. I'll start each child as a clone of gene1 so fixed rows carry the parent's colours, which are the template's. MakeFirstGeneration and MakeGene also each create a new Random. Calls within the same clock tick can then repeat a seed, so I'll share one static generator. The test fixes node 0 on colour 0 with uniform weights and asserts best[0,0] is true and best[0,1] is false.

PointString concatenates doubles using the current culture. Under de-DE, 1.5 and 2.25 become "1,5,2,25". The split then gives four parts, and the setter parses only the first two as X and Y, so the point silently moves. Writing and parsing with CultureInfo.InvariantCulture keeps the format "x,y". The test switches the thread to de-DE, round-trips "1.5,2.25", and restores the original culture in a finally block.